The popup-opening action can only send its left, right and close button events to the FSM that opened the popup. Designers need each button's event to reach other FSMs or game objects, chosen per button, so they don't need relay states.

Right now DORRELOR_OpenPopup clears the popup's button callbacks and registers three lambdas, each calling Fsm.Event with only the event: leftButtonEvent, rightButtonEvent or closeButtonEvent. That always delivers to the owning FSM. Then it calls popup.Open() and Finish(), so the events arrive later, when the player presses a button. The limit is that the action has no way to say where an event goes.

I'll give each button its own event target field (leftButtonEventTarget, rightButtonEventTarget, closeButtonEventTarget), probably PlayMaker's standard event-target type, and use the Fsm.Event overload that takes a target. One shared target for all three would be simpler, but a close button often needs to notify something other than the confirm buttons, so per-button is better. The defaults need a look: they should keep today's behaviour of sending to self, so existing actions don't change. The summary and the closing comment should say "target" instead of "the FSM". A test should press each button and check that its event arrives only at its own configured target, and that the default target still reaches the owning FSM.